The path-escaping helper on the API base class has a one-letter name, `E`. It is hard to read at call sites and hard to search for. Give it a name that says what it does, and update every API client that uses it so the project still builds.

Right now `ApiBase` exposes a protected static helper called `E(object value)`. It turns the value into a string, uses an empty string for null, and runs the result through `Uri.EscapeDataString`. Every generated client calls it inside interpolated route strings. Examples are `CoreGetGalleryImageV1` in `CoreApi`, the search, user and team clients, and most of the `BusinessObjectApi` methods. The doc comment already calls it something that "Escapes a path segment or query value", so the short name adds nothing, and a reader has to jump to its definition. I'm renaming it to `Escape` and leaving the body as it is. I'm not adding a wrapper, and I'm not keeping `E` as an alias, because that would just leave two names for one thing.

Since it's a rename, every caller has to change along with it, or the build breaks. That covers the Core, Searches, Users, Teams and BusinessObject clients, including the attachment upload route. I'll probably grep the whole project for `E(` in case another client uses it too. Behaviour should stay exactly the same: null still becomes an empty segment, and the escaping is unchanged. If a test exists, it should check that one of these URLs, built from a value containing a slash or a space, comes out identical to before.